The question loader in SourceQuestions still uses names carried over from an ability table: the parsing method and its local JSON variable both talk about "abilities" even though they read quiz questions. This misleads anyone reading or extending the loader. The names should describe questions data, and loading behaviour must stay exactly the same.

InitItemData loads a TextAsset from Resources and passes its text to LoadAbilityTableFromJSON. That method parses the text with JsonMapper.ToObject into a variable named abilities, sets maxQuestion to its Count, and adds one Questions entry per element to TheQuestionsOld. Each entry reads id, questions, tag and additionalText through casts. Nothing in that method involves abilities. The name is probably left over from copied code, and it hides what the file actually loads. I am renaming the method to LoadQuestionsFromJSON and the local to data. I am keeping this a pure rename and not reworking the parsing, so the risk stays low.

The method is not public, but I still need to search the project for other callers of the old name, including any string-based calls such as SendMessage or Invoke, and update them. The only caller I know of is InitItemData. Behaviour must not change: the casts still throw on a missing or mistyped field, and maxQuestion still counts every entry in the JSON. An existing load test, or a quick play-mode check that the same number of questions appear in TheQuestionsOld, is enough to confirm it.